When the test host loads a level scene by name, such as Level01, it gets an empty scene, because only the GamePlay scene is built with the gameplay objects. Level scenes hold the same objects, so tests should be able to load them by name and find the tractor, crops and markers in them.

Today the scene builder handles three cases when SceneManager loads a scene. For the Loading scene it makes a "Loading" object with the Loading component. For GameConstants.GameScene it calls BuildGamePlay. Every other name gets nothing, and that includes MainMenu, the home scene. So a level scene like Level01 comes up empty, even though in the game it carries the same objects as GamePlay. Tests that want to load a level scene directly therefore have nothing to act on.

I could list each level scene name, but I don't know every one, and the list would drift as levels are added. The other way is to flip the second condition so that any name except GameConstants.HomeScene builds the gameplay objects. Loading is still checked first, and MainMenu stays a blank placeholder. I'll update the header comment to say this. The Play.Level helper also needs an optional scene argument that defaults to "GamePlay", so tests can pick the scene. A test should load "Level01" and find the gameplay objects there, such as the Tractor, and should also check that MainMenu stays empty.